When the volume is muted and the user drags the sound volume slider to a non-zero level and lets go, the new level is saved but the muted flag stays set. The setting still reads as muted. Releasing at any level above zero should unmute, as it should in the fade paths too.

Today VolumeSliderMouseUp, when isValueChanged is true, treats a SoundVolumeValue of 0 as the muted case. Any other value only writes mSoundVolumeSettingFile.SoundVolumeValue. Nothing resets IsSoundVolumeMutedValue, so a flag set earlier survives a release at a real level. The two fade-end branches have the same else branch and the same gap. I am setting IsSoundVolumeMutedValue to 0 in all three non-zero branches, which matches the rule that 0 means muted and anything else is a stored level. I am also updating the comment. A separate unmute step elsewhere would leave the save rule split in two.

The test starts with the flag set to 1 and the level at 60. It shows the panel, moves the slider, and sets SoundVolumeValue to 58 directly, because under Mono drawing stops before the moved level is kept. Then it releases and asserts the pair (0, 58). While I'm in this file I'm also disposing brushVolume and ia, and passing this.Handle to ReleaseDC.